The test suite creates kiosks in two inconsistent ways. The form (blangko) tests go through a shared seeding helper on an anonymous client from app.CreateClient(). The downtime tests keep their own private kiosk builder, which always signs in as admin. Kiosk-creating calls should run as a signed-in user, as the print and report tests already do. We want one kiosk seeding path for every test class, with optional printer paper and engineer access. Then a change to kiosk creation or its authorization is fixed in one place, not in several copies.

Each form test currently starts with app.CreateClient(), a client with no authorization header. It seeds through Seed.Kiosk with an optional papers count. The print and transaction report tests call app.ClientAs("admin") or "sa" but still use Seed.Kiosk. The downtime tests have their own private Kiosk method. That method gets an admin client itself, builds a "DK" code, posts to svc/Kiosks with a client_id and location, and adds engineer access rows through svc/Engineers/AddKiosk. So there are two builders with different signatures, and only one of them adds access rows.

The form tests post to svc/Kiosks, svc/Printers and svc/Blangko without signing in. That works only while those endpoints accept anonymous callers. If kiosk, printer or form endpoints start demanding a role, these tests break. The downtime copy would also drift away from the shared one. I think the cleanest fix is one public static helper on AppFixture, next to UserId and HubClient. It takes the HttpClient as its first argument, plus optional branch, papers, location and users. It posts the kiosk, adds an access row per user, and creates an "EPSON L1800" printer with papers_qty sheets only when papers is not null.

I could instead move the downtime builder into Seed, or extend Seed.Kiosk. Passing the client in is better than the downtime version's hidden ClientAs("admin"), because the caller's role then decides who creates the kiosk. The print tests already create kiosks as "sa". The first downtime test will pass the engineer client. Whether the engineer role may post to svc/Kiosks and get 201 still needs a look at the authorization rules. The form tests switch to ClientAs("admin"), and the other downtime tests pass admin explicitly where they used the implicit admin before.

Edge cases matter. The form listing test depends on the difference between papers: null, which means no printer at all, and papers: 0, which means a printer with no sheets. The helper must keep that split. With papers defaulting to null, a bare Kiosk(client) now makes a kiosk with no printer. I need to check that the form update, paging and new-code tests don't rely on a printer that Seed.Kiosk might have created by default. The new code prefix "K" and the default location "Lobby " + kd replace "DK" and "Bandung". The downtime tests pass location wherever they care about it. The helper posts no client_id, so I should check that nothing reads one back. Seed.Kiosk probably goes away once every caller moves over, and the test files need a static import of AppFixture to call Kiosk unqualified.

The tests should show that the form endpoints still work as an admin. The queue order from GetList and the per-kiosk status checks on the no-printer and empty kiosks must match what they asserted before. The downtime tests should still find engineers' kiosks through the access rows the helper adds.